The TFS plug-in library no longer builds: the code that reads the connections configuration file and builds the connection list uses a type for a server connection, its project collections and team projects, and a type for excluded collections and projects. Neither type is defined anywhere. I need both defined, with the fields the loader expects, so that the library compiles again. Then the plug-in can be loaded and its entry points run from a small command-line harness.

The configuration loader creates an array of connection structs and fills an ArrayList called excludeList while it reads the mstfsconfig file. Nothing declares those types, so the assembly fails to compile. I'll put them next to the existing interop structs. The connection type needs the configured connection name, an optional collection name (null for a plain server) and an optional project name (null for a server or a collection). It also needs the server Uri and an int flag for bulk fix notification, matching the int used for bConnectionSupportsBulkFixEvents in the existing struct. The exclusion type holds the connection string in the form connection name/collection, with an optional /project. It also holds two flags: one to leave out the excluded entry's filters and one to leave out its work items.

The loader probably checks exclusions by asking the ArrayList whether it contains a connection string. So I'm making the exclusion compare equal to a string that matches its connection, and fall back to the base Equals for anything else. This saves a manual loop at each call site. GetHashCode returns the string's hash so the two stay consistent. One edge case is that the equality only goes one way: a string compared against an exclusion is not equal. That holds only because ArrayList.Contains probably calls Equals on the stored element, which I still need to confirm.

A test should load a config with a project-level exclusion and a collection-level exclusion. It should check that the matching paths are found in the list, that nearby paths are not, and that the filter and item flags are read back correctly.